Two gaps in the Swiss Post shipping flow. On the customer's order details page, the tracking link for a multi-parcel shipment should carry every parcel code, not just something that starts like a tracking URL. After an admin discards a shipping label, the shipment is deleted, so the admin should be taken back to the order's edit page rather than left on a page for a shipment that no longer exists.

The label test now checks the order details page against the first 30 characters of `SwissPostShippingDefaults.GetTrackingUrl(shipment.TrackingNumber)`, with pipes replaced by `%7C`, cut at "packetvc/". That only shows some tracking URL prefix is on the page. It says nothing about whether each parcel's code reaches the link. It also builds its expected value from the same helper the page probably uses, so a wrong helper would still pass. I'd rather check the page against each of the parcel codes the test already holds in `codes`. For every code, the page should contain the slice from index 4 to 10, then `%20`, then the rest from index 10. That pins the encoded, space-separated form per parcel, and it is independent of the helper. The tracking URL building probably needs to change to emit each code this way. I'm not sure why the first four characters are left out, so that format needs a check against Swiss Post's tracking page.

For discarding, `DiscardLabel` today replies with `success` only. Once the files and the shipment are gone, the shipment details page the admin came from is stale. I'll have the action return a `url` of `/Admin/Order/Edit/{orderId}`. The server already knows the order id, so the script doesn't have to work it out. The admin-side script that handles the reply probably needs to follow `url`, and that still needs a look.

The tests should pin the exact redirect path. The existing checks that the label files are deleted, the shipment is null and an order note is written stay as they are.